The test for processed classification results only covers incomplete results: it checks that deleting them keeps the BSE texture pyramid. Nothing checks that complete results are read back correctly. Its comment says this is left to the engine-results verb because of a native heap problem under Mono. I want the test to cover the whole life cycle. Results without the completion marker should report as incomplete. Once the marker exists they should report as complete, with the right size, texture layers and pixel values. Deleting them should still keep the BSE pyramid, which does not change between classifications.

Today the test writes a measurement and its data file. It renders result pyramids with render-results and writes a BSE texture pyramid. It then runs engine-results with --delete and checks two things: the first line starts with "results Incomplete", and the last line is "deleted: results Incomplete, left Texture BSE". The comment explains why reading complete results back was kept out of the test. Under Mono, the wait cursor shown while results load, together with OpenCV's TIFF reading in one process, corrupts the native heap in about half the runs. But engine-results already runs as a separate process through ReportsMeasurement.Run. So the test can drive the read-back through that verb without loading anything in its own process, and the coverage gap does not need to stay.

My plan is to rename the test to say what it now proves. It will write texture pyramids for BSE, CountRate and SpectralMatch under classification-results, each 4 by 2 pixels with tile size 2. The left tile gets 0.5 and the right tile gets 1.0. I am dropping the render-results call, because the assertions only look at texture layers. First the test asserts that engine-results reports "results Incomplete". Then it writes ClassificationComplete.txt and runs engine-results again with the pixel positions "0,0" and "3,1" plus --delete. I am assuming the verb accepts positions in that form and prints lines such as "(0, 0) BSE 128" and a size-and-layers line. That still needs a look in the verb's code before I rely on it.

The expected values follow from the inputs. Position (0, 0) falls in the tile written with 0.5, which should come out as 128. Position (3, 1) is in the tile written with 1.0, which should come out as 255. The layer line should list BSE, CountRate and SpectralMatch in that order, and the size should be 4 x 2 pixels. One edge case: the last line still reads "deleted: results Incomplete, left Texture BSE" even though the results were complete before deletion. I am keeping that expectation as the verb's existing deletion message. I should confirm it is what the verb prints after a complete read.

The test should pin down five things: the incomplete state before the marker, the complete state after it, the reported layers and size, the two sampled BSE values, and that deletion keeps only the BSE pyramid. The temporary directory cleanup in the finally block stays as it is.